When I right-click the screenshot button, the app shows the "copied" toast, but on Linux under Mono pasting into another program often gives nothing or a broken image. The chart image should stay pasteable in other applications until the next copy replaces it, at both the high-quality and the fallback resolution, without leaking memory on repeated copies.

Today the right-click path in btnScreenShot_MouseDown renders the chart at 2x with RenderChartBitmap. It wraps the bitmap in a using block around Clipboard.SetImage, so the bitmap is disposed as soon as SetImage returns. The 1x fallback in the catch does the same. On Windows that is fine because the data is copied at set time. Mono's X11 clipboard is different: it only pulls the image when another program asks for it, and by then the Bitmap is already disposed.

The fix is to keep the bitmap alive in a field, _clipBmp, until the next copy. I hold the old one in a local, store the new render in the field, and dispose the old one only after SetImage has succeeded at 2x or 1x. That way the clipboard never points at a disposed object. It also means only one bitmap is held at a time.

Edge cases:
- If the 2x render throws, the field still holds the old bitmap. The fallback then overwrites it, and the local still disposes the old one.
- If the 1x fallback also throws, the exception escapes before the dispose. The old bitmap can leak, because once a render has succeeded the field no longer holds it, though that path was already unguarded.

Still open:
- The form's dispose path should probably release _clipBmp too; that needs a look.
- A test should check that the image can still be pasted after the handler returns, and that a second copy disposes the first bitmap.